On the league table screen, users cannot pick which block to view, and the block name and table do not reliably refresh when the display group (team view or a member order) changes. Users should be able to switch blocks and switch groups, and each time see that block's correct name and table. The block-name label should follow the alphabet or numeric naming setting.

Right now BlockSelectSyncPropertyChanged calls GetBlockName and reloads only when BlockSelectSync.Status is PresentationRun. The parent UcLeagueTableViewModel signals a refresh by setting Status to All, both on load and in ExecuteDispKbnChangeCommand. So a change of display group probably never reaches this handler. I want one clear signal, SyncStatus.ReLoad, meaning "block or display group switched, rebuild". The parent sets it after the initial BlockID = 1, after a display group change, and from a new block selector whose setter writes BlockSelectSync.BlockID and then Status. The handler reacts only to ReLoad. The order matters: BlockID and OrderInTeam must be assigned before Status, or the handler reads stale values.

The naming enum is also moving to BlockNameType.Alphabet. Every comparison has to move with it: the tmpBlockName choice here, the Excel sheet name, GetBlockName in the export model, and the block setting screen. While there, I'll fix the export suffix to check GameType.Individual. A test should check three things. Selecting a new block updates the shown name. Switching between team and member order yields the "（団体）" or per-order label. Alphabet naming shows BlockNameTextDisp, and numeric naming shows BlockNameNumericDisp.